The setup and plate-selection service fills several transfer-object collections (available kits, optional steps, the sample list) and copies the selected kit name into the assay, but each time it first casts the property to a collection interface, a concrete collection class, or to string. These casts make the code noisy and suggest the types are weaker than they are. The hard cast to a concrete collection class could also fail at runtime if another implementation were ever assigned. The code should read plainly against the declared property types, with no change in behaviour.

Right now the service populates `setupTO.AvailableKits` in two places by casting it to `IRalsatraObservableCollection<string>` and calling `AddRange` with `kitConfigurations`. It clears `setupTO.OptionalStep` and refills it from `_qiacubeHTAssay.OptionalSteps` through a cast to `IRalsatraObservableCollection<OptionalStep>`. It fills `plateSelectionTO.SampleList` through a cast to the concrete `RalsatraObservableCollection<SampleTO>`. And it assigns `(string)setupTO.SelectedUsedKit` to `_qiacubeHTAssay.KitConfiguration.Name`. The conditions around these calls, such as the null check on `kitConfigurations` and the `AvailableKits.Count == 0` guard against duplicate kit names, stay as they are.

The casts look like leftovers from a time when the transfer-object properties had looser types. I expect the properties are now declared with types that already expose `AddRange` and that `SelectedUsedKit` is already a string, so the casts do nothing at compile time. The cast to the concrete `RalsatraObservableCollection<SampleTO>` is the worst of them. It ties this service to one implementation and would throw an invalid-cast exception if the TO ever held a different one. Calling straight on the declared property is the natural fix. Adding helper wrappers or loosening the casts to `as` with null checks would only add more noise.

Before removing the casts I have to confirm the declared types of `AvailableKits`, `OptionalStep`, `SampleList` and `SelectedUsedKit` on the TO classes. The call also needs to bind to the same `AddRange` it binds to today. If the declared type brings in an extension method or a different overload, for example one that raises a single reset notification instead of one per item, the UI notifications could change. If `SelectedUsedKit` turned out to be `object`, dropping the string cast would not compile, so that has to be checked too.

Behaviour should stay the same, so the tests should pin it down. `AvailableKits` gets exactly the kit configurations, and the count guard still prevents duplicates. `OptionalStep` is cleared and then holds the assay's optional steps when a non-manual run script is selected. `SampleList` contains the samples loaded from the selected input plate. `KitConfiguration.Name` equals the selected kit.